The wizard's option settings have no test coverage. For e-components, the options for bolt pins, single pins and skipping associations are untested. For connectors, the options for plug pins, single pins, the topology pin and the automatic comment built from the male and female genders are also untested. Several test files also repeat the same long block of steps that creates the sample module, each with small differences. I want tests that show these options produce the expected catalog objects and that the wizard still reloads pin data correctly. I also want the module setup in one shared place, so tests stay consistent and short.

Right now the e-component test builds its module inline. It names the module "M-100", fills in two slots, sets two pins, and fills row 0 with "supply", "2A", "KL30" and "Au". The symbol tests have their own private createModule. It builds "M-1" with only the "supply" cell filled and the symbol checkbox ticked. Later tests in this class already look up "Catalogs/Catalog/Materials/Modules/M-1/Slot", so the naming is inconsistent across the suite. I want one helper on Host, CreateModule(frm, bSymbol), that always creates M-1 with two slots of two pins and all of A1's attributes. The bool controls only chkSymbol.

Moving the first test to the helper means its later paths must change from M-100 to M-1. That covers both Host.Find and the second Host.Run that edits the module. Its assertions on A1's current, potential and finish still hold, because the helper fills those cells. The symbol tests now also get "2A", "KL30" and "Au" on A1. I don't expect that to matter to them, but I need to check that none of their assertions depend on those cells being empty.

I considered a parameterised helper with more knobs. The option tests only need the standard module with different settings in place beforehand, so one flag is enough. The settings are custom settings read by the wizard: DeviceWizard_CreateAssociations, DeviceWizard_eCompAddPins and DeviceWizard_ECompSinglePin for e-components. For connectors they are DeviceWizard_ePlugAddPins, DeviceWizard_PlugSinglePin, DeviceWizard_ePlugAddTopologyPin and DeviceWizard_AutoGenConnComment. I set them through EBSettings.SetCustomSetting before running the wizard. I'm assuming the test host reset (Host.Build in the constructors) gives each test clean settings. I should confirm that, otherwise these options leak into other tests.

For the e-component test, turning associations off means slot A should have no source associations. With pins enabled, slot A's children are its pins, carrying socket values 1 and 2, and the first pin has internal_connection set to true. The interesting edge case is reopening the module. Without associations, the wizard must still find the pins, matching by name. On step 3 it should show two pins, with "supply" in row 0's first data column. If it fails here, the edit path still relies only on associations.

For the connector test, I pick index 1 in cmbType, name it C-1, click through and finish. With the plug options on, its children should be two plug pins followed by one topology pin, in that order. The first pin should have DisplayWPname set to true. Then I set the male and female gender attributes to "M" and "F", reopen the wizard, and finish. The comment should come out as "M F". That checks the comment is rebuilt from the current genders on edit.

The localizer test in another file also moves to TL.T with a temporarily switched TextLocalizer.CurrentLanguage. It restores the language afterwards, so it doesn't disturb these tests. That confirms TL.T is the entry point to use for expected message texts here.